The portal VAT tests cover only 2019 quarters and only corporate businesses. Two cases go untested. One is a quarter after 2020 that the deadline table may not list. The other is a sole proprietor whose company row has an empty corporate number. In both cases the quarter's invoices should still load and the preview should open, instead of the invoices being dropped or the preview failing. These are ordinary customers, and a silent gap would leave them with an empty or missing VAT preview. Add a regression test that pins this behaviour.

The test helper `AttachQuarterForPortalVat` takes only quarter numbers. It builds each quarter's electronic-filing file with a start date fixed at 2019 (`new DateTime(2019, q * 3 - 2, 1)`) and writes it as EUC-KR text into the matching quarter box. Before building them it selects the Hometax-scraping option, and it then presses "다음". Every portal VAT test therefore runs in 2019. The existing tests also use a company row that carries a corporate number. So nothing covers a later quarter, which the deadline lookup may not include, or a sole proprietor with an empty `crpno`.

I want the year to be a parameter without touching the existing callers. I'll keep the `params int[]` overload and have it forward to a new overload that takes `(int year, int[] quarters)`, passing 2019. The current tests keep their meaning, and the new one can ask for 2021. I'm not adding a default argument alongside `params`, because that makes the call sites ambiguous. I'm not copying the file-building code into the new test either, because the EUC-KR layout and the field names `txtDzIplusVat01Ers{q}FileFullPath` should stay defined in one place. The quarter-end date is still computed as start plus three months minus a day, and that holds for any year.

The new test fixes the company to a sole proprietor: the `crpno` column is empty and `rprsResno` is filled. It sets one sales invoice in January 2021, with supByr 01 and taxGb 01, amount 1,000,000 and tax 100,000. It attaches quarter 1 of 2021 and checks three things. The VAT preview panel `panShowVatData` is visible. The only tab in `tabVat01SubmitData` is "2021년  1분기", with the double space, which I think is how quarters are padded in the tab titles. The first row of the summary grid `gridVat01Tab01SummarySum` reads 0, 0, 1,000,000, 100,000 in columns 1 to 4. I read that as purchase count and amount empty and sales amount and tax filled, though I should confirm which columns mean what.

If the test fails on the deadline table or on the empty corporate number, I'll need to look at the production code that filters invoices by the filing deadline and that reads `crpno`. Which of the two breaks is still to be found. Other changes around this work, such as upper-case file extensions and account names with special characters, are separate tests, and I'm not touching them here.